The wall-size measuring code is hard to read because some local names say nothing or mislead. The projected screen position of a line's centre is called `v1`. The freshly created input button has a different name from the found one, though both play the same role. A temporary unrotated GameObject is named almost identically to the Transform it replaces, so the two are easy to confuse. I want these names to describe what the values are. Label placement, input buttons and group measuring must behave exactly as before, so the code is easier to maintain without risk.

In the label-drawing loop, each shown line's centre is projected with `camera3D.WorldToScreenPoint` into a local called `v1`. That value goes three places: to `showUIInputText` when a joint type exists, into the GUI.Label rectangles for the outlined "mm" text, and into a comment that explains why the label y is `Screen.height` minus its y. The name `v1` says nothing about it being a screen-space point. I'm renaming it `screenPos` everywhere it appears, including that comment, so the bottom-left versus top-left explanation reads naturally. The private `showUIInputText` also takes the value as a parameter named `v1` and assigns it to `inputObj.transform.position`, so I'm renaming that parameter too for consistency. It is private, but I still need to check that no caller passes it by named argument, since that would break compilation.

In the joint-type branch, the found object is called `inputObj`. The instantiated one in the `else` branch is called `_marginInputPrefab`, which is wrong because it is an instance, not the prefab. Both are the button being positioned, so I'm giving the new one the same name, `inputObj`. The two declarations sit in sibling blocks of the same if/else, which C# allows. I still need to confirm that nothing named `inputObj` is declared in an enclosing scope of that method, because that would cause a redeclaration error. Likewise, `screenPos` must not clash with any existing local further up in the same method.

In the size-refresh code, a GameObject called `tmpTransform` is created when `tempIsGroup` is true. It is parented to `tempTransform.parent`, given the same local position and zero local rotation, and then its transform replaces `tempTransform`. After the left and right `LineJoint`s are built, it is destroyed if it is non-null. The name `tmpTransform` differs from `tempTransform` by one letter and implies a Transform when it holds a GameObject. Someone reading `Destroy(tmpTransform)` could easily think a Transform is being destroyed, or mix the two up. I'm renaming it `unrotated`, which says why it exists. Its lifecycle stays the same: it is null-initialised, assigned only for groups, and destroyed only when non-null.

I considered folding the duplicated Find call or the four outline labels into helpers, since the code invites it. I'm holding that back. This change should be a pure rename that can be reviewed at a glance, with no chance of shifting pixel offsets or altering when buttons are created. Restructuring can follow separately.

There are no behaviour edge cases beyond compile-time scoping, because every expression stays the same, including the label offsets, the `Screen.height` flip and the `Destroy` condition. The existing explanatory comments in both areas still apply once the one comment mentioning `v1` is updated.

For verification, the project must compile cleanly, which catches any missed reference or scope clash. After that, a quick visual check is enough: the length labels and margin input buttons appear at the same screen positions, a second frame reuses the named button instead of creating another, and measuring a group still leaves no stray temporary GameObject in the hierarchy.